The end-to-end test harness can only start the game from a blank save, so every test has to replay the tutorial before it can reach anything else. There is also no way for tests to inspect what the game wrote to its prefs file, and no way to run the online features against a server. Tests need to start already at the hub with chosen saved values, read saved values back afterwards, and talk to a local game server that is started fresh for each test and torn down when it is done.

Right now GameRun creates a temporary folder per test, points PrefsPath at a PlayerPrefs.txt inside it, runs commands through Play with an optional server address, and deletes the folder in Dispose. Nothing lets a test write into the prefs before play or read from them after, so a test can't skip the tutorial, and a test that passes a server to Play has nothing real to connect to.

The prefs file is plain key=value lines, so I'll add a Save that appends a line and a Saved that returns the value of the first line starting with key plus "=". With first-match lookup, a key saved twice returns its earlier value. A static AtHub factory writes TeachStep=18 and a PlayerName and then takes any extra pairs. I'm assuming 18 marks the tutorial as finished, and that still needs checking against the game's step count. A trailing odd argument is ignored by the loop bound. Saved reads the whole file and will throw if the file doesn't exist yet, which is acceptable in a test.

For the online side, a ServerRun disposable starts GameServer.dll from the test output folder with port 0. It reads the first stdout line, expecting "listening on <port>", and builds a loopback address from it. stderr is drained so the process can't block on it. Dispose kills the whole process tree. This means GameServer.dll has to be copied into the test build output, which is probably a project reference change elsewhere. Tests should check that a hub start skips the tutorial, that saved values round-trip, and that an online job completes against a fresh server.